A moving bar whose hinge sits inside a wall block cannot swing. The wall it is embedded in collides with it, so it jams or gets pushed out instead of turning. Scene16's second launching bar is one such case. A bar should pass through walls, and only its BarHolders should stop it, so these flaps and launchers flip as gravity turns.

MovingBar builds a dynamic box from PhysicalFactory.Fixture(1, 0.5f, false) and hinges it to a static body. Its default filter collides with everything, including the StaticWall block its hinge sits in. Levels place hinges inside walls, so the bar starts overlapping solid geometry and cannot rotate freely. Moving every hinge out of the walls in the level files is not practical. Making the bar a sensor would also lose its collision with holders and with whatever it launches. The better fix is collision filtering: StaticWall gets its own category bit, and the bar's mask clears that bit.

The catch is that BarHolder derives from StaticWall, so it would inherit the wall category and stop blocking the bar. I'll make the category a protected field on StaticWall. BarHolder then resets it to the default FixtureDef category. BreakStone also derives from StaticWall; it probably should stay a wall, which is still worth a check. A test in Scene16 should run the second bar under downward gravity and check two things: that it settles near −π/2 rotation against the holder, and that it stays close to its hinge's x position.